The branch that adds the extra Google web-search parameters when building a search URL is hard to follow. It decides whether to apply by comparing a numeric method index against a bare 3, and the parameter string sits in a one-letter constant. A nearby assignment to the clone's Location also has pointless parentheses. I'd like this code to read clearly and state its intent, with exactly the same URLs produced as today.

Today the URL builder checks `engine == Engines.Google && methodC == 3` and then joins `globalCode`, parts of `SearchLink[searcherC]`, a long parameter constant called `j`, the escaped query and `extended`. The comment above the block says it is for Google web search, so the 3 probably means the web method's position in the link table. That is only clear if you already know the table layout. I'll test against the `SearchMethod.Web` enum value instead, so the condition says what it means. It will no longer break silently if the table is reordered. Before doing this I need to confirm that `methodC` comes from `method` in a way that maps `SearchMethod.Web` to index 3 and nothing else does. Otherwise the condition's behaviour changes. The string concatenation itself still indexes with `methodC`, so that part stays the same.

Next, `j` becomes `customSearchParameters`, with the value left exactly as it is. In the copy routine, `searchItem.Location = (this.Location)` loses its redundant parentheses. That has no effect on behaviour. No other callers should need changes. A test should pin the exact URL built for a Google web search, with the parameter block in place, and check that other Google methods and other engines still don't get it.